Looking up a named XSLT template fails when the stylesheet document has something before its root element, such as an XML declaration, a comment or a processing instruction. The lookup should always search the stylesheet's root element, so that named templates are found however the file begins.

Right now the method takes node.OwnerDocument and, when that document has no parent, replaces it with ownerDocument.FirstChild. It then walks that node's children looking for one whose LocalName is "template" and whose name attribute matches. FirstChild is only the stylesheet element when nothing comes before it. With an XML declaration, a leading comment or a processing instruction, FirstChild is that node instead. Its children are empty, so found stays false. DocumentElement always gives the root element, so I'll use it and leave the rest of the loop alone.

I'm keeping the local variable named ownerDocument, even though it now holds the element, to keep the change small. A test should load a stylesheet that starts with an XML declaration plus a comment and check that the named template is found. It should also check that a bare stylesheet still works.